ObjBehaviour has no public way to turn the vertigo (stun) state on and off, so callers cannot both record that the object is stunned and later clear it. The fight-attribute setup also tells monsters from pets with the old BuildDefine.Type integer casts. It should use the entity.AoiObjectType identifiers that other parts of ObjBehaviour are moving to, so the type checks agree across the class.

Right now the only entry point is the parameterless SetVertigo, which interrupts _main_task with VertigoInterrupt. It never touches _buffer_attrib.is_vertigo. Code that applies or removes a stun buffer therefore has nowhere to both set and clear the flag. I'm adding an overload that takes a bool, stores it in _buffer_attrib.is_vertigo, and calls the existing SetVertigo only when the value is true. On false it just clears the flag, because ending a stun shouldn't start the interrupt again. Whether anything else needs to run when a stun ends, such as a return to idle, still needs checking against the callers. I'm marking it NoInlining like the methods around it.

In the fight-attrib setup, Data.aoi_type is compared against (int)BuildDefine.Type.MONSTER and PET. Other ObjBehaviour partials now compare against entity.AoiObjectType.AOI_OBJECT_TYPE_ID_MONSTER, so I'll switch both branches to AOI_OBJECT_TYPE_ID_MONSTER and AOI_OBJECT_TYPE_ID_PET. I should confirm that the values really match, or monsters and pets would silently skip their attribute setup. A test should pin down three things. True sets the flag and interrupts. False clears it without interrupting. Monsters and pets still get fight_attrib.